The hand-written typed DataSets (the total-matched one and the suspended one) each carry their own copy of the same plumbing. There is a private Get helper that throws StrongTypingException on DBNull. Most tables also repeat a Count property, a typed indexer and a GetRowType override. These copies have already drifted: the Messages, Suspendeds and MarketDataLog tables have the indexer but no Count. I want one shared definition of this behaviour, used by every table in both DataSets, so that all tables expose the same members and a fix only has to be made in one place.

Each table class in this DataSet derives from TypedTableBase of its row type. EventsDataTable, MarketsDataTable and RecordsDataTable each declare three members by hand: Count as Rows.Count, an indexer that casts Rows[index] to the row type, and a GetRowType override returning typeof of that row. MessagesDataTable declares only the indexer and the override and has no Count. The DataSet also has a private static Get<T> that checks row.IsNull(column) and throws StrongTypingException naming the column and table, and otherwise casts row[column] to T. The FSuspended DataSet has the same helper and the same repeated table members, and its tables are just as uneven.

This is plain copy-paste across two files, and it has already produced inconsistency. Callers of one table can use Count while callers of a table next to it cannot. Any change to the DBNull message or to the indexing would have to be repeated in every table by hand.

I'll put the shared parts in the NortaTor.Classes namespace. TypedTable<TRow> will derive from TypedTableBase<TRow> with the constraint where TRow : DataRow, and it will define Count, the typed indexer and GetRowType once. A static class TypedRow will hold the public Get<T>, with the same body and message as now. I considered keeping Get as a base-class member, but rows derive from DataRow, not from anything of ours, so it cannot be inherited there. A static helper brought in with "using static NortaTor.Classes.TypedRow" lets the existing unqualified Get calls in the row classes keep compiling untouched. Keeping TypedTableBase as the root of TypedTable means enumeration and LINQ over the tables behave as before.

Each table then derives from TypedTable<XRow> and loses its three hand-written members. The constructors, column accessors, NewXRow and AddXRow, CreateInstance, NewRowFromBuilder and the row classes all stay as they are. MessagesDataTable gains a Count it never had. Since the other tables already had Count, nothing that compiled before can be shadowed or broken by it. The indexer returns the same cast, so an out-of-range index still throws from Rows, just as before. Moving GetRowType into the base keeps each table reporting its own row type, because TRow is bound per table. The FSuspended DataSet gets the same treatment so that both files share the one base. Any other code that refers to the old private Get, or to these members through the concrete table type, probably still compiles, but it is worth a quick check when building.

Two details need care. Get<T> becomes public rather than private, which is needed because it now lives in another class. The "using System" directive stays, because DateTime is still used in AddMessagesRow.

For tests, I want to confirm that every table in both DataSets reports the right Count and that its indexer returns the expected typed row. That includes Messages, which has the new Count. Reading a DBNull column through a typed row property should still throw StrongTypingException with the column and table name in the message. A Copy or Clone of a table should still produce the concrete table type, which shows that CreateInstance and GetRowType still agree.